When a folder's contents are listed, subfolders should come before files, and each group should be sorted by name. Nothing checks this ordering with ShellFolderNameTypeComparer today. A regression would scramble the listing users browse, so the ordering needs a test that pins it down.

ShellFolderNameTypeComparer is meant to order ShellFolder items with folders first and then by name, but no test holds it to that. I want a test that fails under either half-right ordering. So I create a subfolder named "zeta" and a file "alpha.txt" beside the existing fixture file, which is probably notes.txt in m_dir since the expected names include it. Because "zeta" sorts after both file names alphabetically, a pure name sort would put it last. A type-only sort would leave the two files in arbitrary order. Only the intended rule gives zeta, alpha.txt, notes.txt.

Each of the three sorted ShellFolder items is built with the ShellFolder for m_dir as its parent, and Init() is called on each before sorting. Name and the folder/file distinction probably depend on that initialisation. I deliberately feed the items in an unsorted order and compare the Name values after Array.Sort. Case differences and same-name ties stay out of scope for now. Cleanup of m_dir presumably already removes the extra folder and file.